The tax, shipping and repeated-product XML helpers in the RSS2009NG feed writer are harder to read than they need to be. Each declares its working variables at the top of the method, initialised to null, and then reassigns them on every loop pass. The field-name arrays go by the opaque name `vs`. In the shared field helper, the element is called `taxElement` even when it is writing shipping fields. Please tidy these methods so that names say what things are and each variable lives only where it is used. The generated XML must not change in any way.

CreateTaxElement and the shipping counterpart after it share one pattern. Each holds an array of field names in a local called `vs`: "country", "region", "rate", "tax_ship" for taxes, and "country", "region", "service", "price" for shipping. Each declares `numberKey` and an element variable as null before the loop. For every index from 0 up to SubKeyCount it fetches the subkey named by that index, creates a `g:tax` or `g:shipping` element, appends it, and calls SetTaxShippingEllement once per field. SetTaxShippingEllement also predeclares a null `taxElement`, which it only assigns when the string for that tag is non-empty. The product helper does the same with `productElement` inside a loop over ValueCount.

Nothing is functionally wrong. The problem is readability. A null-initialised variable that outlives its loop suggests a later read needs the last value, but no later read exists. `vs` tells a reader nothing. `taxElement` is misleading in SetTaxShippingEllement, because that helper serves both the tax and the shipping paths. That confusion is exactly why someone reads the method twice.

My plan is to rename `vs` to `fields` in both callers and declare `numberKey` and each element variable inside the loop body at first assignment. In the shared helper I will rename the local to `fieldElement` and declare it inside the `if`. I considered going further: merging the tax and shipping methods into one that takes the subkey name, element name and field list, or replacing the index loops with foreach. Both would change more than the request asks and make the review harder, so I am keeping the loop structure, the bounds and the call order as they are. I am also leaving the misspelled `SetTaxShippingEllement` name alone. It is public, and renaming it means checking every caller elsewhere in the project first. That belongs in a separate change.

The edge cases to watch are the ones the loops already handle, and they should behave exactly as before. A Taxes or Shipping key with zero subkeys produces no elements. An empty field string produces no child element, because the IsNullOrEmpty check stays where it is. The comment about subkeys being named 0 to SubKeyCount-1 with no gaps still applies and stays. Narrowing the scope cannot change behaviour, because no code after the loops reads these locals. The compiler will confirm this: if anything did read them, it would fail to build.

No other code needs to change, since every method signature stays the same. For tests, I want one that fills a DataKey with two tax entries and two shipping entries, leaves at least one field empty, and checks the resulting XML: element names in the g namespace, child order country/region/rate/tax_ship and country/region/service/price, no child for the blank field, and text values copied exactly. A similar check on the product helper should confirm one element per value, in index order. If such tests already exist, running them before and after this change is enough.